When I post a new comment from the 3D viewer and attach photos in the new-comment form, only the text and the picked viewpoint reach the server; the photos are dropped. Attached photos should be uploaded along with the comment, tied to it, so that anyone reading the comment can also see them.

At the moment `InsertNewCommentForm_FormClosing` builds the fields, calls `PostComment` on an UPLOAD_COMMENT downloader inside a using block, and shows a network error if the result is null. The id it returns is thrown away, and `form.m_TmpFileList` is never read, so attached photos go nowhere. The fix is to keep the id `PostComment` returns and, once that post succeeds, send each temp file to the UPLOAD_PHOTO script with that id. Sending one request per photo fits the script's single-file-per-call design better than packing all the photos into the comment post.

I am giving up the using block and creating a fresh Downloader for each request, so I still need to check whether Downloader actually needs disposing. If the comment post fails, no photo should be sent. The `UploadPhoto` helper returns false on a refusal and does not throw, so one bad photo leaves the rest of the loop and the list refresh running. I do not yet report those failures. A test should post a comment with photos and confirm that each file is uploaded with the new comment's id. It should also confirm that nothing is uploaded when `PostComment` returns null.